The delegate for texture-fetch callbacks is named TextureResultSource. That name describes a source, not a callback, so it misleads anyone calling fetchImageGame. It should take a name that reads as a callback and matches the other callback delegates, with no change in behaviour.

Today the delegate taking a Texture2D is declared as TextureResultSource, next to FacebookResultCallback and NoArgCallback. The name suggests something that produces textures, when really it receives one. TextureCallbackAdapter stores it as Target, takes it in its constructor and in the static Adapt, and wraps it into a TextureLoadedDelegate by invoking Target. FacebookIntegration.fetchImageGame takes one and hands it to Adapt. I rename the delegate to TextureCallback and update the adapter's constructor parameter, its Adapt parameter and its Target field to match. I keep the adapter as a class rather than inlining a lambda, because only the type name is wrong and the wrapping logic is fine.

Any other callers that name the old type still need a check, since they will no longer compile. This is a pure rename, so a test only needs to show that fetchImageGame still delivers the texture to the callback.